The right-hand settings menu and the sliding container that opens the side menus are held in fields whose names say nothing about what they are. Anyone reading the menu-building code, the helper methods that add labels, edit boxes and buttons, or the menu toggle handlers has to work out from context what each field holds. Extension authors who receive the menu container by reference meet the same problem. I want these fields to have descriptive names across the class. The menu's contents, their order and the toggle behaviour must stay exactly as they are.

The method that builds the right settings menu first calls RemoveAllViews on the menu container. It then adds views to that container one by one: the paired checkbox rows, the Button_1/Button_2/Button_3 buttons, the 2 px white divider layouts, TheRound2, CheckBox_1, the 颜色与尺码 label and the colour/size row. Near the end it passes the same container by ref to User_Change.IsAdd_Right_SetInge_View and IsAdd_SetInge_Button. The container field is called zDHG0mK9Iv, and it is unclear why. Helper methods elsewhere in the class also add to it: a label with an EditText, plain buttons, a caller-supplied button and checkboxes, each followed by a divider. The menu toggle handlers work on a second field with an equally opaque name, cyUGPZVuWH. They read its MainContentView position, reset rightOpened, leftOpened and contentX, and flip AnimatedLeftOpened or AnimatedRightOpened.

Nothing is broken at runtime. The problem is readability. The names hide that one field is the right settings layout and the other is the slide container. So I plan to rename them to Right_Set_Layout and Slide_Container, and change every use to match.

I considered leaving the fields alone and adding a well-named local alias at the top of the builder method. The ref calls rule that out. The comment there says the extension may swap the container, and every later AddView should then go to the new one. With the field passed by ref, a swap updates the field, so later calls in this method and the helpers in other parts of the class follow it. With a local alias passed by ref, only the local would change. The field would keep pointing at the old layout, and the helpers would silently add to the wrong view. A property wrapper fails for the same reason, because C# cannot pass a property by ref. Renaming the field itself is the only approach that keeps the current semantics.

The rename has to be complete, so I need to find every reference. That includes the declaration and wherever the field is assigned, probably through a FindViewById call or during slide-menu setup. Both still need a look. I also need to check the helper file, the toggle handlers, and any remaining parts of the class. The resource ID in the layout XML is a separate identifier and should not change. I should also check that nothing finds these fields by string name, for example through reflection or serialized state, since a rename would quietly break that. Extensions that implement IsAdd_Right_SetInge_View only see a parameter, so their own parameter names do not matter. The type and the ref modifier stay as they are, so their signatures do not need to change.

Edge cases are few, but they matter. If an extension swaps the container, the Button_MeFist path has to add to the swapped container. It does so because it reads the same field after the call. The try block and the "discard the button when Value_2 is empty" check stay as they are. In the toggle handlers the catch-all and the reset-then-toggle order are unchanged, and only the receiver name differs.

Compiling is the main check, because any reference I miss fails to build. Beyond that, a test should confirm that opening the right menu produces the same children in the same order as before, including the dividers with 8 px top and bottom margins. It should confirm that a fake User_Change which replaces the container leads later additions to land in the replacement. It should also confirm that toggling the left and right menus from the closed position still opens them.